Factory note titles and texts that contain an apostrophe are saved wrong. After a save, the note comes back with doubled apostrophes or with entity text in place of the single quote. The duplicate-title check compares against the same wrong value, so it can miss a real duplicate. Titles and texts with apostrophes should store and show exactly as typed.

Deleting a note group also leaves the group editing area in a bad state. The group buttons are not reset the way they are after a save, and the description box stays in front.

In the save path, `fn_saveNote` gets its title and note text built as `HttpUtility.HtmlEncode(text.Trim().Replace("'", "''"))`. The same order is used in the insert branch, the update branch, and the `UCASE(title)` uniqueness query. So the quote doubling for SQL runs first, and the HTML encoding then runs over a string that already holds two apostrophes. If `HtmlEncode` turns the apostrophe into an entity, which it probably does in the framework version in use, the stored value holds two encoded quotes. Those decode to two apostrophes when `FillAvailableFactoryNotes` decodes them. Even where the apostrophe is left alone, the escaping gets buried under encoding it was never meant to pass through. The SQL escaping belongs to the literal being built, not to the stored content, so it has to be the last step.

My fix is to encode first and apply `.Replace("'", "''")` to the encoded result, in all three places. If the encoder already turns quotes into entities, the replace does nothing, and the literal is still correct either way. I leave Remarks as it is. It is not HTML-encoded, so plain doubling is already right for it. I keep the uniqueness query in the same encode-then-double order as the save path, so a title compares equal to how it was stored. I am not taking on wider query changes here.

For group deletion, `EnableDisableGroupButtons` is called with `(int)e_OperationType.Delete`, but its switch matches on `e_ButtonType` values. I will check that the two enums line up, since the existing Save case appears to rely on the same mapping. After a delete, the button state I want is the one Save sets: add and edit enabled again. So I let the Delete case fall through into Save rather than repeating the same assignments. After `FillGroupsCombo()` I also send `txtGroupDesc` to the back, so the refreshed group combo sits in front again rather than the edit textbox. That should match how the form looks after other operations end, though I still need to confirm where the save path does the same thing.

Tests should save a title and a note text containing an apostrophe. Each should show a single apostrophe after reload, and it should not matter whether it is an insert or an update. A title containing both an apostrophe and `&` or `<` should round-trip too. The duplicate check should reject a second note with the same quoted title, and still let a note keep its own title on edit. After deleting a group, the add and edit buttons should be enabled and the combo should be visible.